Part 022's generated visualization code refers to variable access flags and parameter kinds that the generated visualization enums do not define, so it cannot be built against them. The enums need those members, without renumbering the values already in use, so existing data stays valid.

The first enum has only None = 0 and Writable = 1, which reads like a bit set. Part 022 also needs to say that a variable is read and that it may be used in the visualization. I'll add Readable = 2 and InVisualizationAllowed = 4 as further powers of two, so they combine with Writable. I still need to check whether the enum carries a Flags attribute. The second enum ends at VarInout = 2 and VarLocal = 3. Part 022 resolves parameters to more kinds: visualization, local, local variable, variable, variable reference, expression, cached in-out and cached read-only local. I'll number these from 4 upward so that no existing value moves.

For "none" I'll make None an alias of the existing Undefined rather than give it a new value. Two different "nothing" values would disagree when compared or switched on. A separate enum inside part 022 would need conversions everywhere, so I'm rejecting that. The new members get no ReleasedEnumMember attribute because they are not part of the released surface yet. A test should pin down that the old numeric values are unchanged, that None equals Undefined, and that the new flags do not overlap with Writable.